The leave step of the EYU wizard still reaches its list helpers through the AlveNia namespace, writing AlveNia.Lists for the TCP type lists, list items and list setup. The project is moving its wizard and submitter code off the old names; neighbouring code already uses VELROLIXSubmitter and HmrcRtiXml. This form should refer to the list helpers the same way the rest of the project will, as Lists. It must keep building and behave exactly as before: same combo contents, same case-insensitive selection by reference, same load order.

Today WizLeave holds three TCPTypeList fields, _TCPTyp1 to _TCPTyp3, all typed through AlveNia.Lists. Each TCPTyp property's getter casts the combo's SelectedItem to AlveNia.Lists.ListFld and returns its Ref, or "" when nothing is selected. Each setter first clears the selection to -1. It then walks the items, casting each to ListFld, and selects the first whose Ref matches the value under StrComp with CompareMethod.Text. On load, with fgLoading set, AlveNia.Lists.InitList fills the three combos before LoadData is called, so setters called from LoadData have items to match.

The only thing wrong is how the list types and the InitList call are named. Every one of these references goes through the AlveNia prefix, while the surrounding code is being moved onto this project's own names. The wizard's field checks are getting their own module, and the submitter and RTI XML references are being renamed. I want this form to name the list helpers as plain Lists. Which Lists that name binds to is then up to the project's root namespace and imports, not hard-wired to AlveNia.

I'll drop the prefix at every site instead of adding an Imports AlveNia or an alias at the top of the file. An import would leave the form silently tied to AlveNia. An alias would only hide the old name behind a new one. Writing Lists directly keeps each reference readable and matches how the renamed code elsewhere spells its types. I'm leaving the logic untouched. The casts, the StrComp comparison, the -1 reset and the Exit For on the first match all stay exactly as they are, and so do the comments about ordering and the unchecked LoadData call.

The real risk is name resolution. MPFPS13 still uses AlveNia.DataConnection, so AlveNia is still referenced. If both AlveNia.Lists and a project-level Lists are reachable, I need to confirm that unqualified Lists binds to the one I expect. That one has to provide TCPTypeList, ListFld with a Ref member, and InitList taking a combo and a list. If it binds to a different ListFld, the CType in the setters would throw at runtime even though the code compiles. That happens only when the combo items were created as one type and cast as another, so InitList and ListFld have to come from the same Lists. I'll check that the fill and the casts agree.

Other code probably needs the same treatment. The form's designer file may name these types. Other EYU wizard steps likely also spell AlveNia.Lists, and so may the EYUWizard delegates SaveWizLeaveDets, ValidateWizLeaveDets and LoadWizLeaveDets that pass this form around. I still need to look through those. Leaving a mix of qualified and unqualified names would make the binding question harder to reason about.

A test should pin down the behaviour this refactor must not disturb. Setting TCPTyp1 to a known reference in different letter case should select that item, and the getter should return the item's own Ref. Setting an unknown value should leave SelectedIndex at -1 and make the getter return "". Loading the form with a LoadData that sets all three properties should end with all three combos selected, which proves InitList still runs first. The same checks apply to TCPTyp2 and TCPTyp3.